The UI test harness for MemoPad hangs and gives little to go on when it does. The tests that save pictures put them in the same temp folder the file dialogs open on. Under Mono, the dialog builds thumbnails of those pictures on another thread, and that thread can deadlock with the UI thread when the dialog closes. Other failures just vanish. An answer to a modal form that throws leaves the form open until the two-minute timeout. An exception in a handler inside a dialog's loop brings up Mono's own dialog. A message box that stays open after its button is clicked is never answered again. After one timeout, every later test reports only that "an earlier test" holds the UI thread. I want these cases to fail fast, to fail in the right test, and to name the test that blocked.

Ui runs each test action on a single UI thread through a BlockingCollection. A WinForms Timer calls Answer every 50 ms, and Answer answers modal forms: message boxes are found by Mono's private msgbox_text field, and other forms go through the queued WhenShown handlers. RunQueue creates Folder and points XDG_CONFIG_HOME under it. When Run waits longer than two minutes, it sets a Boolean Blocked and throws. Every later Run then throws the bare message "still held by an earlier test", which does not say which test that was.

The worst hang comes from picture files. DocumentTests and ScreensTests save background.png, and the ScreensTests PNG export writes export.png, all into Folder. That is also the folder the file dialogs show. Mono's dialog makes thumbnails of the pictures in the folder it shows, on its own thread, and that thread can deadlock with the UI thread when the dialog closes. I could try to delay the close until thumbnailing finishes, but I have no clean way to see that from here. Keeping pictures where no dialog looks is simpler. I'll add a Pictures folder under Folder, have RunQueue create it (which also creates Folder), and move those three picture paths in the tests to it. The other export kinds stay in Folder.

Failures inside answers also need a path to the test. A WhenShown handler that throws today escapes into the Timer tick. Mono then shows its own exception dialog, or the modal form just stays open until the timeout. I'll catch the exception in the WhenShown wrapper, store it in an AnswerFailure field, and close the form so its loop ends. I'll also hook Application.ThreadException and store the exception there, so nothing in a dialog's loop brings up Mono's dialog. Both keep only the first exception. In Run's Finally, if the action itself did not fail, Failure takes AnswerFailure, and AnswerFailure is cleared so it cannot leak into the next test. An exception from the action still wins. MenuSteps.Answer has its own catch, so it also has to close f after recording the failure. Its doc comment should say that too.

For message boxes, the Tag guard means a box that stays open after its click is never clicked again. I'll record the text only the first time, but choose the button (or close the box) on every tick while the box is visible and modal. That way Messages does not fill with duplicates and the box cannot hang the run.

For the timeout report, Blocked becomes a string. On timeout I'll walk the current stack for the outermost method whose declaring type name ends in "Tests", then add the open forms and the Messages. That string goes into the timeout exception, and later Runs repeat it. This all reads UI state from another thread. That is acceptable only because failing is the only thing left to do. If no frame matches, Last throws. Every test class probably ends in "Tests", but that needs a look.

Tests should pin down a few things. A WhenShown handler that throws should fail its own test quickly with that exception, not a timeout. The next test should then run cleanly. A timeout message should name the stuck test. A file dialog opened over the test folder should close without deadlocking now that the pictures are elsewhere.